This room list page no longer builds because the code it depends on has been renamed elsewhere. The global event notifier now uses subscribe and unsubscribe calls keyed by plain integer ids. Lobby messages go out through NetWorkManager, and command ids live in CommandId. The shared formatting and dialog helpers sit in different static classes under different names. The page needs to compile against the current APIs and keep its existing behaviour: chip and jackpot display, the welfare message dialog, the refresh-button event and the periodic room-list query.

Right now the page pulls in a long set of `using static` imports: Dragons5Proto, mn, UIWhirlScp, mp, of, fz, UIRoomDragonPage, bf, LocManager, SoundManager, GlobalEventNotify, LoginManager, LobbyManager, mz, gc, UIRoomSlotMachine, plus namespace ED. It calls the shared helpers by name through them. FormatNumberWithCommas formats chip totals and builds the sprite digit string. ShowPublicTipPage with GetTipsPageName opens the welfare message dialog. jumpTime sets the jackpot count-up duration. AutoQueryForSeconds spaces out room-list refreshes. The refresh-button hook goes through AddEventListener and RemoveEventListener with GLOBAL_USER_EVENT.REFRESH_7POKER_ROOM_LST. The query goes out through mz.OnLobbySendWord using the nested CS_SUBS_LOBBY_WORD_7POKER.CMD.QUERY_ROOMLIST value.

Those entry points have moved. The sibling pages already show the new shape. The bank pages call Subscribe and Unsubscribe with raw ids 20 and 21, use mn.bax(mn.zt(), false) to open a page and mn.bas to close one, and call LobbyManager.QueryBank. LoginManager registers handlers through NetWorkManager.RegisterMsgHandler with CommandId values. This page has to follow the same conventions or it will not compile.

I'll cut the imports down to Dragons5Proto as a regular namespace import, plus static imports of mn, mp and DragonNewUtility. The helpers then resolve under their current names. bds replaces the comma formatter in the digit-sprite builder and in all four chip-text assignments. bax(zx(), false) opens the tip dialog. JumpTime and RoomListQueryInterval replace the old timing constants. The names bds, bax and zx are unclear on their own, so I'll confirm they have the same signatures and behaviour as the calls they replace. I'll also fix the comment above the tween so it names JumpTime.

For the event I'll pass the integer 37 to both Subscribe and Unsubscribe. This matches the raw-int style the bank pages use with 20 and 21, and the page no longer has to reach the GLOBAL_USER_EVENT enum for this hook. I still need to check that 37 is the value the sender fires for the 7-poker room-list refresh. If it is off, the button silently stops refreshing. Whatever the value turns out to be, the subscribe in the enable path and the unsubscribe in the disable path must use the same id, or a stale handler stays attached. The UPDATE_LOGIN_INFO_COINS fire keeps going through GLOBAL_USER_EVENT, so that enum still has to resolve here. I'll check which of the remaining imports provides it.

The query moves to NetWorkManager.Send with the same JSON and the same false flag. The command id becomes CommandId.CMD_QUERY_ROOMLIST, which I'll check carries the same numeric value the server expects. Everything else stays as it is:
- the coin total is still integer-divided by 100 before formatting, so the remainder is still dropped;
- the -1 sentinel on _nextQueryRoomList still disables the timer in Update;
- the null checks on the vertical text fields remain;
- the GetInstanceWithoutCreate guard before unsubscribing remains.

A test should check the following:
- Enabling the page subscribes OnRefreshButton to id 37, and disabling it removes that subscription.
- Enabling the page sends one query whose cmd is CMD_QUERY_ROOMLIST.
- Update sends another query once RoomListQueryInterval has passed, and sends nothing while the timer is -1.
- A coin value of 12345 displays as bds(123) on both chip labels.
- A welfare reply with a non-empty willShowMessage opens the dialog.